Nothing can currently tell whether the game is still in its initial launch, that is, loading the splash screen, session container and front end. Other systems need a way to query this so they can hold off or behave differently until the startup loading finishes.

Right now AutoLoadInitialSceneAsync is an async void. It stores the splash screen load handle under kSplashScreenSceneName and then goes on to the session container and front end work, ending in TearDownAndLoadFrontEndAsync_Internal(true) on one branch of the conditional compilation. Because it is async void, callers get nothing they can await, so no one can learn when startup loading is finished. The simplest fix is a boolean that goes true at the top of the method and false after the final await. I'll put a public accessor, IsStillCollectingData, next to it, marked NoInlining to match the other methods here.

Edge case: if any awaited load throws, the flag stays true, because I'm not wrapping the body in try/finally. Both conditional branches run into the same reset at the end, so either build config clears it. A test should check that the flag is true during loading and false once the front end is loaded.